Opening the calendar entry file in the text editor drops unsaved edits. The editor shows the file as last saved, and if the file is reloaded afterwards the pending changes are lost. The reloaded groups also do not reliably reach the caller, because DataChanged then reports no change. Unsaved work should survive opening the editor, and a reload should always be treated as new data.

Today HandleOpenTextFileExecuted calls _calEntryData.OpenEditor right away. When EntryFileContentChanged reports a change, it then calls LoadEntries and UpdateWindow(-1). Pending edits in _calEntryData are never written. So the editor shows stale content, and LoadEntries replaces them with the file's version. I will write the entry file first whenever _calEntryData.DataChanged is set. That way the editor sees the pending edits and a later reload keeps them. This is the same thing the other reload paths are getting before they call LoadEntries.

There is a second problem. After LoadEntries the groups are new objects, and DataChanged probably reads false again. A caller that checks DataChanged would then keep the old groups. I will add a private flag that is set on reload and OR it into the DataChanged getter. I still need to check where that flag should be cleared, or it will report a change from then on. A test should confirm that an unsaved edit is visible in the editor and survives a reload, and that DataChanged is true after a reload even with no pending edits.